The screenshot-cropping code in ScreenShotCon is hard to read. It appears twice, once in each of two methods. Both copies convert the "LeftBottom" and "RightTop" markers to screen points and keep them in variables named `part` and `tpert`. Those names say nothing about which corner each one holds, and `tpert` looks like a typo. Anyone reviewing the width and height clamping has to work out the roles from context. I'd like the two corner points to have descriptive names in both places, with the capture rectangle, the logging and the behaviour all exactly as they are now.

There are two near-identical blocks in this class, one space-indented and one tab-indented. Each finds the "LeftBottom" and "RightTop" GameObjects and projects their positions through `Camera.main.WorldToScreenPoint`. It clamps the lower-left point's x and y to zero and projects the upper-right point without clamping. Then it computes width and height: if the upper-right coordinate goes past `Screen.width` or `Screen.height`, it uses the screen edge minus the lower-left coordinate, and otherwise it uses the difference of the two points. That rectangle feeds a `Texture2D` of the same integer size and a `ReadPixels` call.

The only problem is naming. `part` holds the lower-left screen point and `tpert` holds the upper-right one. Neither name says so, and `tpert` reads like a misspelling of something. Every comparison in the clamping expressions makes the reader map these back to the markers they came from. That is where a mistake in the bounds logic would hide.

I'll rename them `leftBottomPoint` and `rightTopPoint`, which mirrors the `leftBottom` and `rightTop` GameObject variables right above them. That makes the origin of each value obvious. I thought about going further: merging the two duplicated blocks into a shared helper, or fixing oddities I notice, such as the "hegiht" spelling in the log string and the missing space before "width:" in the first log message. I'm not doing that now. Changing log text could affect anyone grepping logs. Extracting a helper changes structure and would need a closer look at how the two surrounding methods differ after `tex.Apply()`. Keeping this a pure rename makes it trivially reviewable.

Both copies have to change together. If only one were renamed, the two blocks would look different while doing the same thing, which is more confusing than the current state. I'll keep each block's existing indentation style: spaces in the first, tabs in the second. Inside each block the rename must cover every use: the clamping assignments, both ternaries in the width and height expressions, the "Ori:" debug log, and the `Rect` constructor. A missed use would fail to compile, because the old names would no longer be declared. The compiler therefore catches any reference I overlook. The new names must also not collide with anything else in scope. Since they are local to each method, that is probably fine, but I'll check the surrounding method bodies.

No edge case changes behaviour. The existing quirks stay exactly as they are. The upper-right point is not clamped below zero. Width and height can still come out negative if the markers are off-screen on the wrong side. `ReadPixels` receives the same float rectangle. This is deliberate: the task is readability, and any behavioural fix belongs in a separate change.

For testing, the thing to pin down is that the captured rectangle and texture dimensions are identical before and after. With the markers placed in a known scene, a check should confirm that the logged origin, width and height match. It should also cover a case where the right-top marker is beyond the screen edge and the left-bottom marker is at negative coordinates, so the clamped branches are exercised in both methods.